Printing a report fails with an exception when no company logo has been saved in the print settings. Printing should still work without a logo, so that a user who never uploaded one can print, just without an image.

The code reads the first row of tbl_print_setting and takes the "logo" column as byte[] with an "as" cast. When no logo is stored, that cast yields null, probably because the column holds DBNull. Convert.ToBase64String then throws on the null array, which stops the whole print before company, phone1, phone2 and the other fields are even read. The comment above it says outright that a logo must be stored.

The smallest fix is to turn a null logo into an empty base64 string and convert only when bytes exist. The report already takes the image as base64 text, so passing "" keeps the same type. I would rather not add a placeholder image or a new setting. I still need to check how the report treats an empty string: it should show no image, not fail to decode. A test should print with a null logo and confirm no exception. It should also print with a stored logo and confirm the base64 text is unchanged.